When someone ticks "keep session" on the login window and then enters a wrong password, the choice is remembered anyway. While the administrator is still signed in, the next time the login window is opened it can be skipped and the protected window shown directly. A failed attempt should leave the session choice unchanged, so the next opening still asks for credentials.

Today `OK()` copies `_keepSessionActive.value` into `_keepSessionActiveToken` before it calls `CheckInformation()`. Its own comment says it does this on purpose, so the choice also holds after a failed attempt. That is the bug. A wrong password with the slider ticked still records "keep session". The current user from the earlier successful login stays active, so the next `Show(settings)` probably reads the token and goes straight to `_uiToShow` without asking again. I keep the existing flow and only move the assignment inside the `user != null` branch, just before `SetActiveUser`. Then only a validated login can set the token. I could reset the token in the failure path instead, but that would also wipe a choice made by an earlier successful login, which is a separate behaviour I don't want to touch here.

The test needs the awkward sequence. First a successful admin/root login from a hidden Settings window, then Settings hidden again. Next, reopen login, tick `_keepSessionActive` with `OnPointerDown(null)`, enter a wrong password, and check that Settings did not open. Finally hide the login window, call `Show` again, and check that Settings stays hidden while the login window is visible.